Each UI test class carries its own private copy of the helpers that invoke a main-form button handler and answer modal boxes automatically. The copies have drifted: some only press Yes/OK on top-level buttons, others also handle save dialogs or print dialogs. The tests should share one consistent behaviour, so a fix or extension reaches every test.

In AnsweredJobTests, Click reflects into ContractForm's private handler and invokes it with Nothing and EventArgs.Empty. AnsweringYes runs a 300 ms WinForms timer that, on each modal form, clicks a Yes, Ja or OK button, but it only looks at the form's direct controls. ArticleTests has the same pair. AnsweredAdminTests has a richer AnsweringYes that walks nested controls recursively, also presses Save or &Save, and fills a save dialog's name combo box from saveAs. PrintQueueTests has its own OK-only print-dialog variant. The most complete version is the admin one, so I move it into a shared Friend module, Ui, and delete every private copy.

For the job tests this means AnsweringYes now also searches nested controls and prefers Save over OK. That could matter if a box offers both, so I still need to check that those tests only meet Yes/OK boxes. Click gains an optional EventArgs that defaults to EventArgs.Empty, so existing callers behave as before. The existing tests should keep passing with the shared module and PrintQueueTests' print calls switched to AnsweringYes.